Right after a counter is created, the live stats readout shows 0% for CPU and disk on the first sample. GPU also reads 0 whenever its counters are refreshed. The first sampled value after each counter is created should reflect real activity instead of a spurious zero.

Today the sampling routine creates the CPU and disk counters lazily through TryCounter, and every 10 ticks it rebuilds the GPU engine counters with RefreshGpuCounters. In the same pass it immediately calls Next on them to build the LiveStats. A freshly created rate counter needs a baseline before it gives a meaningful value. Its first read, taken right after creation, therefore comes back as 0. The result is that the first CPU and disk values show 0, and GPU drops to 0 on every tick where the counters are refreshed.

The simplest fix is to sample first and then create or refresh the counters. New counters then get their baseline from time passing between ticks, not from a second back-to-back read. That second read would also give 0, as the comment I'm adding notes. When _cpu or _disk is still null, Clamp(Next(null)) has to produce a value, which probably means 0 for that first tick. I should check that Next handles null. Replacing the GPU counters after reading means the new set is first read a full tick later, which is the point. A test should check that the second sample after startup can be non-zero. That is hard to pin down on CI, so probably a manual check is enough.